The export helper doesn't compile against the current message-type constants. The missing-directory error passes Messaggio.Tipo.Errore, but the error member of Messaggio.Tipo is now spelled ERRORE. The file needs to build again and still show a red error box when the export folder is missing.

When the export folder doesn't exist and iMostraMessaggioErrore is true, the code builds "{folderPath} Directory non esistente!" and shows it through FLAYOUTMESSAGE.Mostra with Messaggio.Tipo.Errore. The message utilities now switch on Messaggio.Tipo.ERRORE and DOMANDA, so the old member name no longer resolves. Messaggio currently reaches this file only through the using of CALRIRIA.COSTANTI.Interfacce. I add an explicit alias, Messaggio = CALRIRIA.COSTANTI.Interfacce.Messaggio, so the name binds to that type. This matches the aliases the orders form uses.

Other members such as Avviso and Informazioni still appear with their current casing in the callers that use them, so only the error value needs changing here. The dialog result o is still unused. Other callers that pass Errore, errore or domanda probably need the same rename, and I still need to check for them. The main test is that the file builds. A manual run with a missing folder should then show the red error box with the directory message.